When the local and portal project lists already agree, for example when only a status dashboard choice changed in the DM window, building the sync edits currently yields an empty string. Synchronizing then does not go through to a success result the way it should. A sync with matching lists should complete and report "Content synchronized." and leave the published projects as they are.

CreateSyncEditsObjectAsync collects adds, updates and delete GlobalIDs by comparing local and portal projects. When all three collections are empty, it logs "nothing to synchronize" and returns early with the empty string. That short-circuit is probably what breaks the caller. SynchronizeUpdateContentAsync most likely expects the applyEdits-style JSON array with the five layer entries (project, location, trajectory, extent, overview). An empty string probably isn't handled as a harmless no-op there, so a sync where only dashboard or searcher choices changed fails instead of completing. I'll drop the early return so the method always builds the full structure from the publish edits. With nothing to sync, each entry then simply holds empty adds, updates and deletes lists. I'd rather do that than add special handling for an empty string in every caller.

The doc comment has to say that empty lists replace the empty-string return. The unit test ListsMatch_GiveNothing asserts string.Empty, so it goes. An integration test should publish Alpha and Beta and then synchronize with matching lists. It should assert the result is (true, "Content synchronized.") and that the service still lists Alpha and Beta. I still need to check that applying edits with all-empty lists is accepted by the portal.